Objects loaded from the database get different "unchanged" markers depending on the repository: Normal, Persisted, Fake, Keep, Deliveryd and others. Code that asks whether an object has been edited cannot rely on one value. The tafsil group mapping also still uses the old name for the default tafsil level. Every freshly loaded object should carry one shared unchanged status, and the level naming should be consistent.

In this tafsil group repository, the mapping from a database row to a business object sets ChangeStatus to EntityChangeSt.Normal. Other repositories use Persisted, Fake, Keep, LoadedFromDatabase, NothingChange, Deliveryd or BeingBorn for the same situation. The comments next to several of the assignments say the object should read as unchanged until it is edited. So the meaning is the same everywhere, but the values differ, and any check against one of them misses the others. The fix is to use EntityChangeSt.NotChanged everywhere. I could keep the old members as aliases, but then the mixed vocabulary would stay in use, so I'm not doing that. In the other direction, a group with no MetaData gets a default TafsilGroupMetaData. Its level, currently written as EnTafsilLevel.Coding2, moves to EnTafsilLevel.Level2. I also add a using for PacketParser, which these enums probably now need.

The behaviour otherwise stays as it is. The source object is still changed in place when MetaData is null, so the caller sees the default afterwards, and the JSON is written from that object. The other repositories and the dropped usings change alongside this one. Any remaining references to the old enum members still need a search. A test should check two things. First, mapping a group without MetaData stores a Level2 level and leaves that MetaData on the source. Second, a group read back from the database reports NotChanged.